Stamina the player spends in a fight never comes back today. Once a dodge or uppercut drains it, the player stays stuck and can no longer dodge or throw uppercuts for the rest of the bout. Stamina should refill steadily over time, so that a spent uppercut's cost is back within a few seconds. It should not refill while the player is down and the count runs. The screen dump should also list the player's health and stamina, as the controller's own display would.

Right now the dodge test expects stamina to read exactly 40 after the click Swipe Dodge, and exactly 10 after a refused dodge. Those exact values only hold because nothing on the player ever restores stamina. Every cost, whether a dodge or an uppercut, is permanent. After one refused dodge at 10 the player is locked out of the moves that need stamina. My fix is to let the player's vThirdPersonController recover stamina each frame at its staminaRecovery rate. In the test scene I set that rate to 10, so an uppercut's 30 comes back in about 3 s. I am keeping it on the controller's existing field rather than inventing a separate regen timer in the fight code.

Once stamina moves every frame, exact equality is fragile. I will compare the dodge cost against the value read just before the click, minus 30, within a tolerance of 1. The refused dodge at 10 should still leave stamina near 10. Then, after waiting 10 s, a swipe 0 500 uppercut that hits the head must actually land and bring Opponent1's health to 75. That proves the recovered stamina is usable. The knockdown case needs care. Regeneration during the referee's count would be wrong, so the knockdown test sets stamina to 40, reads it once the KOPanel is up, and expects the same value after 6 s, when Count shows "5". Where exactly recovery gets gated on the knocked-down state still needs a look.

For debugging, the Show dump prints each live object. I want the player's line to carry its health and stamina as whole numbers. Then scripted runs reveal regeneration directly, without a separate query.